The web form mapper does not round-trip checkboxes or HTML input text fields. Reading a form puts a checkbox's caption into the entity instead of whether it is checked. Writing to a form leaves HtmlInputText and CheckBox controls untouched. Properties whose control is missing or unsupported get blanked instead of keeping their values. Mapping should work both ways for these controls and leave unmatched properties alone.

Today UI2EN calls GetValue for each property and passes the result straight to Globals.SetPropertyValue. GetValue returns "" when no control is found and string.Empty for any control type it does not handle. It also returns txt.Text for a CheckBox, which is the caption, not the state. So a Product with City "Oslo" and no matching control gets an empty string pushed at it. A Label named Note overwrites "kept" with an empty string. A bool Active property gets "Active" instead of "True". I'll have GetValue return null for both "no control" and "unhandled type", and have UI2EN skip the set when the value is null. Using null leaves "" free to mean a field that is really empty. A CheckBox returns Checked.ToString(), which should convert to bool. A type-conversion failure such as "abc" into an int Age is still swallowed by the catch, so Age stays 7.

On the EN2UI side, the setter handles Label, among others, but has no branch for HtmlInputText or CheckBox. I'll add both: set HtmlInputText.Value from value.ToString(), and set Checked via Convert.ToBoolean(pvalues). Tests should pin down several things. UI2EN should set Active from a checked box. EN2UI should fill an HtmlInputText with "42" and tick the checkbox. City and Note should survive when there is no control or only a Label.